The workflow libraries this controller depends on now ship under the Trisul namespace rather than Lanvitor. The controller still imports the old Lanvitor namespaces, so it no longer compiles against the current packages. Point it at the renamed namespaces and leave its behaviour unchanged.

This controller in SelbeLix.WAP.VConnect.Api.Controllers imports four Lanvitor.Workflows namespaces: Contracts.Models.RequestManagement, Contracts.Models.Reporting, RequestManagement.Data.Approval and RequestManagementService. The referenced workflow assemblies now expose the same types under Trisul.Workflows, so those using directives no longer resolve. I am keeping the same four sub-namespace paths and only swapping the root. A global alias or a shim namespace would keep the old name alive, but it would hide the rename and leave the code inconsistent with the other files, which are being switched to Trisul the same way. That includes the API client, the workflow activities and providers, the lifecycle handler, and the Lanvitor.Org.Cloud imports that become Trisul.Org.Cloud.

The controller body should need no changes, as long as the type names under each namespace stayed the same. That still needs a look. Some places write the full name inline instead of importing it, like the ILogProvider base in WorkFlowEventLogProvider. There may also be XAML workflows or configuration strings that carry the old prefix, and a project-wide search for "Lanvitor" should catch any leftovers. The real test is a clean build. Beyond that, existing request-management and approval tests should pass unchanged.